In the tool table dialog, saving converts each tool's diameter and length text in turn. If one box is empty or not a number, saving throws partway through. Tools before that box are already overwritten and the rest are not. A bad entry should instead stop the save with nothing changed and show the user which field is wrong.

Right now the save loop runs i from 1 to 20. For each tool it calls Convert.ToDouble with the invariant culture on Durchmesser and Laenge, stores half the diameter as Size, and then writes Name. An empty or non-numeric box throws inside that loop. Every DAT.A.ToolsPos entry before it has already been written, so the tool table ends up half updated, and the user gets an exception rather than a hint. The existing comment says as much. I want validation to happen before anything is written, so I'll put a separate first pass over all 20 rows in front of the write loop and leave the write loop as it is.

The first pass uses double.TryParse on both boxes per row. I keep the invariant culture so a box passes the check exactly when the later Convert.ToDouble accepts it, which means NumberStyles.Float | NumberStyles.AllowThousands. On the first failure I switch tabControl1 to the right tab with (i - 1) / 10, since the rows are probably spread ten per tab and that needs a check. Then I focus the box, show a message with the bad text, and return. A test should confirm that a bad value in row 15 leaves all 20 ToolsPos entries unchanged and selects the second tab.